When a chart's settings are saved and restored, per-panel settings such as whether a panel shows its value scale are lost. If I hide the price value scales and reopen the chart, the scales come back. Panel display choices should survive a save and restore, like studies and drawing tools already do.

Today SaveSettings writes each study's configuration and the finished drawing tools with their anchors, but it writes nothing for the panels. ChartPanel carries its own configurable state, for example DisplayValueScale, which TogglePriceValueScales changes, and that state is simply dropped. I want to save a Panel element per entry in mPanels, tagged with its index, through ConfigUtil.SaveConfigSettings. I append it only when it has child nodes, so panels with nothing to record add no clutter. On restore I read those elements after the studies are added and look each index up in the panels map. An unparsable or unknown index is skipped rather than thrown on. ChartPanel has to implement IConfigurable for ConfigUtil to handle it, next to IConfigurable2.

In the round-trip test I toggle the price value scales before saving. I assert that the primary panel's DisplayValueScale is false at that point. After reload I assert it is false on both the primary panel and the RSI panel. That pins down that the toggle reached every panel and that the setting survives by panel index, not only on the price panel.